The digit lookup table in StringBuilderExtension has a name that says the opposite of what it does. It maps an integer digit to its character, but the name reads as char-to-int. Rename it so the name matches the mapping and readers of the number-appending code aren't misled. Behaviour must not change.

The private static array in StringBuilderExtension holds the characters '0' through '9'. It is indexed with unumber % 10 to append a digit without allocating a string, and its summary comment says exactly that: digit to character. The field name charToInt states the reverse direction. Anyone reading sb.Append(charToInt[unumber % 10]) has to stop and check. I'm renaming it to intToChar, which matches both the comment and how the array is indexed. That is clearer than rewording the comment to fit the old name.

The field is private, so only this class can reference it. The two digit loops that index it, the one that handles the sign and the one that doesn't, need the new name. I'll check the rest of the class for any other use. Output can't change. Any existing tests on appended numbers, such as negatives, zero and thousand separators, should still pass unchanged.